The SAT metadata download process can hang or quietly do the wrong thing. A save that fails for any reason other than a timeout retries forever. Verification re-runs over requests already handled, never gives up on a request that keeps failing, and polls with no pause. Split requests all reuse the user's full date range. Children of a split are verified only in one case. Build failures come back as 0 instead of as errors. A null package list throws. Progress is computed with integer math. Requests should run once, honour the retry cap, and report real errors.

Right now `Save` loops forever. On a timeout it sleeps 5 seconds, and on any other exception it retries at once. A constraint violation or a bad value therefore spins the thread without end, and the caller never learns what went wrong. Timeouts are the only case where retrying makes sense. So I keep the unbounded 5-second retry for `IsATimeOut` and rethrow everything else. That way the existing try/catch blocks around `Save`, such as the one in the loop over split children, can log or handle the error.

In the user-request flow, `VerificacionMetadatos` is called inside the `foreach` that builds `SolicitudesSATMetadatos`. Each pass re-verifies every request added so far, so the first one is processed N times. The status-file restore runs inside that loop as well. I close the `foreach` after the `Add`. Restore and verification then run once over the full list, and only if some entry is not `Finalizado`. When everything is already done there is nothing to verify.

The inner verification `while` exits only on Terminada, Rechazada, expiry or Detenido. `NumVerificaciones` rises in the catch, but the cap is checked only before the loop starts, and the loop calls the service back to back. I break once `NumVerificaciones` reaches `Properties.Settings.Default.MaxIntentsMetadata`. When the status is still not terminal, I sleep 30 minutes between attempts, which gives the two checks per hour the retry-cap alert assumes. The existing post-loop branch on Terminada/Rechazada stays in place. What happens to a request that stops at the cap still needs a look in the code after that branch.

After a split, new children are verified recursively only when `nActual == MaximoActual`, meaning only when the parent is the last item of the original copy. Children of earlier parents are saved but never verified there. `ListSAT` is a copy taken before any split. I could move the `MaximoActual` check around, but it measures position rather than whether a child is new. The precise test is "not in `ListSAT` and not yet `Sent`". `Contains` probably compares by reference unless `CLS_SolicitudInfo` overrides `Equals`, which is worth confirming.

There are smaller fixes too. `progreso_unidad` does integer division before the cast, so 2 requests give 16 and more than 33 give 0. Using `100.0` keeps the fraction. An empty list then gives infinity instead of throwing, and the loop simply doesn't run. `Paquetes` is dereferenced without a null check, so I treat null as "no metadata". `BuildSolicitudSATByRango` and `BuildSolicitudUsuarioBySolicitudSATExistente` swallow every exception and return 0, which callers can't tell apart from "nothing built". I rethrow with the method name prefixed, and I update the comment at the `SatelitesSent` call site. The callers' own handling of those exceptions still needs checking. Finally, each range's request should use `Rango.Inicial` and `Rango.Final`. With the user's whole period in every range request, splitting is pointless because every request covers the same CFDIs.

Tests should cover several behaviours. `Save` must rethrow a non-timeout error and retry a timeout. The range builder must produce requests whose dates match each range, and it must surface a failure as an exception. Two requests must give a progress unit of about 16.67. A verification result with null `Paquetes` must not throw. The verification loop must stop once the cap is reached. A child from a middle parent's split must be verified. A list that is all `Finalizado` must skip verification entirely.